The player's second gun fires its bullet in the first gun's direction. The bullet faces one way but flies another. Each of the two bullets in the double shot should travel along the forward direction of its own spawn rotation, so that both barrels fire where they point.

In the double-shot branch of CarStatus, temp02 is spawned at bulletSpawn with SpawnRot1's rotation and pushed along SpawnRot1.transform.forward. temp03 is spawned at bulletSpawn2 with SpawnRot2's rotation, but it is also pushed along SpawnRot1.transform.forward. The comment above that call says this outright: both bullets use SpawnRot1's forward, and the second only borrows SpawnRot2's rotation. So whenever SpawnRot2 is angled differently from SpawnRot1, the second bullet's model points one way while its velocity goes another, and the second barrel's aim is thrown away.

The fix is to push temp03 along SpawnRot2.transform.forward, the same transform its rotation comes from. That matches how temp02 pairs SpawnRot1's rotation with SpawnRot1's forward. The misleading comment goes too. The speed and the spawn positions stay the same. A manual check should confirm that with SpawnRot2 rotated away from SpawnRot1, each bullet moves along its own spawner's forward axis. Other firing code in the project probably deserves a look for the same mix-up.